The enum members for period types, overview bar types and employee types are being renamed, and code still using the old names no longer builds. The references need to follow the new names so everything compiles, while year-period loading and the other logic behave exactly as before.

This method returns early when type.Data is empty. Otherwise it builds yearPeriods only when type.PeriodType equals PeriodTypeEnum.OrdinaryPeriod. In that case it calls _periodService.GetPeriodForPeriodType with type.PeriodSetupId.Value and maps each FraDato/TilDato pair to a DateTimeInterval. For every other type the value is null. The enum member this check uses is being renamed to Period, so the comparison has to point at the new name. The same kind of rename is happening to OverviewBarTypeEnum and DagligAnsattOversiktCargo.AnsattTypeEnum in the service code. I could keep the old name as an alias in the enum instead. That would leave two names for one value, so I would rather update every caller.

The semantics must not drift. The renamed member has to be the same kind of period, and only that kind should load year periods. The call still dereferences PeriodSetupId.Value, so it still depends on that id being set. A test should check two things. A type with the Period kind gets intervals built from the service result. Any other kind passes null to the calculation. Any remaining uses of the old name elsewhere in the project still need a search.